The device session code that frames commands and talks to the connection calls its buffer and connection helpers through one-letter names such as A, a, H, g, I, i, j and B, plus a flag called amh. Reading the receive loop, the frame reader, the exchange routine or the send helpers means guessing which call reads a byte, which sets a length and which writes a frame. I want these calls to use descriptive names across the session code and its subclasses, with no change in behaviour, so the protocol logic can be read, reviewed and safely changed.

Today the command loop runs while a flag named amh is false and the connection's B() returns true. It reads a frame, checks it with j(), resets the 120-second idle deadline, and reads two bytes with a() for the last command and the sequence. The frame reader pulls bytes with the connection's A(ref value) until it sees the terminator 193. It then hands the bytes to the receive buffer with A(bytes) and sets the count with a(length). The per-frame deadline comes from a chained A().A() on the connection's settings. The exchange routine and the two send helpers use H(), A(...), g(), I() and i() for begin, write, end, raw bytes and length. Several of these names are overloads that differ only in arity or argument type, which makes them the hardest part to read.

The comments already in the file show the trouble. They have to spell out that the reply echoes the command byte, then the low four bits of the sequence, then the status, because the calls that do it are all named a(). I could add more comments, or put well-named wrappers beside the old methods. Wrappers would leave two names for each operation and callers would go on mixing them. Renaming the members where they are declared and updating every caller gives one clear vocabulary: IsReady, TryReadByte, Delay, WriteBytes on the connection; BeginFrame, Write, WriteObjects, EndFrame, ReadAll, GetByteCount, ReadByte, Validate, ReplaceContent and SetByteCount on the buffers; stopRequested for the flag.

The main risk is the overloads. a() with no arguments has to become ReadByte, while a(int) becomes SetByteCount. On the send buffer, A(byte) is Write and A(byte[], int, int) is also Write. A(byte[]) on the receive buffer is ReplaceContent, and the params-style A(args) is WriteObjects. If one of these is mapped wrongly the code may still compile and quietly change framing, so I have to check each call site against the member it really binds to now. The same care applies in the catch block: H() on the receive buffer becomes BeginFrame, the same reset used on the send side. The bare j() call in the NotSynced branch keeps its side effect under the name Validate, and its result is still ignored.

Beyond this file, every subclass and caller has to follow. The Guardus session reads base.e() for its active command, calls A(0) through IChannelControl to zero the sequence, and builds frames with H/A/g. The message layer overrides E() for command dispatch and reads GetLength and GetStream on the receive buffer. The USB collector polls IsOpen on the connection. These should become GetLastCommand, SetSequence, BeginFrame/Write/EndFrame, DispatchCommand, GetByteCount, Stream and IsReady, so that one name means one thing everywhere. Progress trackers there read IsInvalid and the collector reads GetHostName, and both need to be checked against how those members are now declared. I still need to look at the remaining projects that use these types.

The behaviour has to stay the same. That covers the 120-second idle deadline and the single timedOut raise that sets the stop flag. It covers terminator 193 and the per-frame deadline that starts at the first non-terminator byte. It also covers the BadChecksum and BadSequence checks, and reporting Timeout when the reply length minus the three header bytes is shorter than expectedLength.

A test should pin that down with a fake connection. Feed it a terminated frame and check that the command and sequence bytes land in order. Send a reply with a wrong command echo, then one with a wrong sequence nibble, and check each status. Send a short reply and expect Timeout. Finally, compare the bytes a send helper writes to the connection with and without a payload, so a misbound Write or WriteObjects shows up.